The opening editor's designer code no longer matches the REX controls library, whose enums have been renamed. The editor sets its name combo box, wall name box and the position X/Y, height and length edit boxes with enum members that no longer exist: EControlType.String, EOnDisable.None and EFractialRound.Standard. The designer file must compile against the current library, and each control should keep the behaviour it had before: text data for the name fields, text left as-is when a control is disabled, and the usual rounding. Other dialogs in the solution are being moved to the same member names.

Right now this InitializeComponent sets up six REX controls. comboBoxName and rexEditBoxWallName get DataType = EControlType.String. All six get OnDisableAction = EOnDisable.None and RoundingFractional = EFractialRound.Standard. Everything else in these blocks stays as it is: RoundingIncrement 1E-08, Separator ".", RangeMin/RangeMax 0, MinTokens/MaxTokens 0, RememberCorrect false, OriginalTextOnEnter false. The only issue is the three enum member names, which the library has renamed.

The renaming is visible in the other dialogs being migrated. STRING becomes EControlType.Text. LENGTH, Length and Real become EControlType.Double. LEAVE_TEXT becomes EOnDisable.Unchanged and SHOWEMPTY becomes EOnDisable.Clear. BASED and Nearest become EFractialRound.Round. On the unit side, EUnitType members become Length. So the current library spells these concepts as Text, Unchanged/Clear and Round, and I'll map this file's names onto them.

The String to Text mapping is clear for comboBoxName and rexEditBoxWallName, which hold names. EFractialRound.Standard goes to Round, since every migrated dialog uses Round as its single rounding value.

EOnDisable needs more thought. The new enum offers at least Unchanged and Clear. "None" most likely meant no action on disable, which means the text stays, so I'll use Unchanged for all six controls. The risk is that the old None really blanked the field. If so, Clear would be the right choice, and the numeric boxes would show empty instead of stale values when disabled. I'll check what None did in the library before settling this. Unchanged is my working assumption.

I'm keeping the change to renames only. I won't touch ranges, separators or the numeric DataType of the position and size boxes. The numeric boxes already carry a data type in lines I'm not editing, so I'll check that it isn't also one of the old names, such as Length or Real, which would now need to be Double. The same goes for any AddUnitObject calls in this editor's code-behind that still use an old EUnitType spelling. The compiler will find these, but I'd rather fix the whole editor at once.

There isn't much logic to test, so the main check is that the project builds against the current REX.Controls library. Beyond that, a smoke test of the dialog should confirm three things. Disabling it leaves the text in the boxes. The name combo still offers its text items from its drop-down list. Decimal input in X/Y, height and length still rounds to the 1E-08 increment.